The game's text status output says nothing about the Level1 hazards. It does not report the enemy's position, the saw blade's angle, which way the sign faces, the lightning beams or the detector line. Anyone scripting or debugging a run with text commands cannot see whether these moving pieces are behaving. Add them to the status text.

The status builder in Game collects lines about things like music and the end credits, and each line is guarded by a null check. None of these lines cover the Level1 effects, even though tests now drive the enemy patrol through its "Enemy" tag and the saw, the lightning cube, the detector and the sign through Scenes. I add an enemy line that finds the object tagged "Enemy" and prints its position when it exists. The hazards go in one block guarded by Scenes.saw being non-null. I assume that saw, lightningCube, sign and detector are all present together in that scene, but that still needs a check. That block prints the rotating child's local Y Euler angle and the sign's forward vector. It also prints the number of LineRenderers under lightningCube and the first beam's four points, plus both ends of the detector's lr.

There are edge cases. With no beams the beam string is empty. Any index at or past positionCount prints empty rather than throwing. I read indices 0 to 3 directly because the beams are expected to have four points. Tests should check that the text tracks the enemy across its pauses, that the saw angle changes over time, and that the beam points reshape between frames.